Both resource lookups, and the doc comment on the `loaded` flag, refer to a loader method with an unclear name, `pfJ40gjxwv`. A reader cannot tell what it does without opening it. The method should get a descriptive name that says it loads the resources, and its behaviour should stay exactly the same.

Right now a static `loaded` flag guards lazy setup. Both lookups check it and call `pfJ40gjxwv` while it is still false. One lookup lists names, the assembly's own first and then those of `resourceAssembly`. The other works from `args.Name` and is probably a resolve handler. The doc comment on `loaded` also mentions `pfJ40gjxwv`. The name hides the method's job, which is to load resources. I will rename it to `LoadResources` rather than add a comment beside each call, because a comment would leave every call site just as opaque.

This is a pure rename. The `if (!loaded)` checks and the point where each lookup triggers loading stay as they are. So the name ordering, duplicate handling and resolve logic are unaffected. Besides the two call sites and the comment, the method's own declaration has to be renamed too, probably in this same file. I also need to check that nothing refers to the method by its string name through reflection. No new test is needed. It is enough that the project builds and that any existing tests of both lookups still pass.